The connection dialog shrinks when it shouldn't. Each time the logon tab becomes the selected tab, the dialog gets shorter and its Connect, Cancel and Help buttons move up, even if it was never enlarged. After a few tab switches the layout is visibly broken and buttons can slide out of place. Going to another tab and back to the logon tab should leave the dialog exactly the size it had on the logon tab before, no matter how often the user switches.

When the tab control's selected index becomes 0, the handler always subtracts c_MAIN_FORM_SIZE_DIFFERENCE from the Y position of buttonConnect, buttonCancel and buttonHelp, and from the heights of tabControlMainForm and the form. It never asks whether the form is currently in its enlarged state. So a shrink can happen without a matching grow, for example when index 0 is selected again or set while the form is still at its compact size. Every such extra shrink moves the controls further up.

I don't want to undo the shrink arithmetic, or compute sizes from scratch on each switch. The simplest fix is to do the shrink only when the form is actually expanded. The isFormExpanded flag already records that state, so I put the resizing block under that condition. The provider-specific switch on comboBoxProvider.SelectedIndex that follows still runs unconditionally. The flag has to stay paired with the resizing. The branch that enlarges the form for the other tabs should set it, and a shrink should clear it. I still need to check that both happen. Otherwise the guard either blocks a needed shrink or lets a second one through.

A test should capture the dialog's Size on the logon tab, switch TabControlSelectedIndex to 1 and back to 0, and assert that the size matches the captured value. That covers the round trip, which is the case that was drifting. The same test can then carry on into the other tabs to check that later steps still work.